The delete button on an order line item stops responding to changes in its row after the control is unloaded and loaded again, for example when a list recycles or re-shows items. The control should track its row again whenever it comes back on screen, so the button's visibility stays correct.

The control subscribes to the row's PropertyChanged, storing the row in _subscribedRow and hooking OnRowPropertyChanged. OnDataContextChanged probably does this when the row is first set. OnUnloaded probably unsubscribes and clears _subscribedRow. If the same control is then loaded again without a new DataContext, nothing subscribes again. So the delete button's visibility stops following the row.

I'll handle the Loaded event beside Unloaded. When _subscribedRow is null and Row is set, it records the row, hooks OnRowPropertyChanged, and calls UpdateDeleteButtonVisibility, because the row may have changed while the control was detached. The null check keeps a first load, where OnDataContextChanged has already subscribed, from adding a second handler. Moving all subscription into Loaded could miss DataContext changes that arrive while loaded. A test should unload and reload the control, change the row, and check that the button updates. It should also confirm a single load does not fire the handler twice.